The people-spawning coroutine in PeopleBuildManager uses clipped local names for the objects it creates. The human player's archer is held in `play`, and each AI opponent is held in `peo`. These read like a verb and a typo, and the two branches are hard to scan side by side. I want both locals renamed to plain, descriptive nouns so the spawn logic reads clearly. Behaviour must stay exactly the same: same prefabs, same positions, names, bow and arrow types, AI settings, UI wiring and camera follow. This is part of a wider naming cleanup across the game scripts.

The coroutine waits half a second and then branches on whether `i` equals `playerNum`. In the player branch it produces the prefab for `GameParam.userInfo.lastUseRoleId` and places it at `peoplePoints[i]`. It then sets the name, bow type, properties and order number on the child `PeopleAction`. It adds an AudioListener to that child, marks the `PeopleAI` as not AI, and configures the `ArrowManager` line render and arrow type. Finally it hands both components to `GameUIManager.instance.SetUIControl` and points `cameraMove` at the archer's transform. The other branch does the parallel setup for a matched opponent drawn from `matchRoles[randoms[i]]`, enables AI with a random value, and increments `aiId`.

Nothing is functionally wrong here. The issue is readability. `play` looks like a method call and `peo` looks like a truncated word. Since most lines in each branch begin with that local, the unclear names make the whole block harder to read than it should be.

I'll rename `play` to `player` and `peo` to `people`. `people` is slightly odd for a single AI archer. It does match the class name, `CommUtil.GetPrefabPeopleName` and `peoplePoints`, so it fits the file's vocabulary. `opponent` or `aiPlayer` would be more precise, but they would bring in a new term the rest of the code doesn't use.

I considered caching `GetComponentInChildren<PeopleAction>()` and `GetComponentInChildren<ArrowManager>()` in locals, because the lookups repeat many times. That would change call patterns, and arguably the timing of the lookups too. The ArrowManager lookups are interleaved with other setup calls, so it isn't purely cosmetic. I'm keeping this strictly to renames so review stays trivial. Caching can be a separate change.

Each local lives inside its own branch of the if/else, so I need to check that `player` and `people` don't collide with a field or another local in the enclosing scope. That matters most for `player`: the code assigns `cameraMove.player`, but that is accessed through `cameraMove`, so it can't be confused with the local. Any other `player` name already in scope of this method still needs a look before I commit to the name. Every use of each local must be renamed, including the inner calls inside the `SetUIControl` arguments and the camera lines, or the code won't compile. The `// Only the player's archer gets an AudioListener.` comment still fits.

The same cleanup goes into GameUIManager, where `scoreTemp`/`goldTemp` and `xscoreTemp`/`xgoldTemp` become names describing the finishing-order and phoenix rewards. There is no automated test for this coroutine, so I'll rely on compiling and a manual match start. The checks are: the player spawns at their point with their nickname, the camera follows them, controls work, and only their archer carries the AudioListener. Opponents should spawn with matched names and behave as AI, unchanged from before.